In the order screen's amount filter, entering a From amount greater than the To amount shows a warning, but the reload still runs using a stale AmountFrom left over from an earlier search. A reversed range should stop the reload after the warning, so the results never reflect a filter the user did not enter.

Right now, when both amount boxes hold values and From is greater than To, the code shows "Starting Amount Should Be Less then Ending Amount", moves focus to txtAmountFrom and then carries on. AmountFrom is never assigned on that path, so it keeps whatever it held before and the reload goes ahead anyway. The next block makes the same comparison from the To side, so a reversed pair probably also shows the "Ending Amount…" message before the reload. The cause is that the warning branch simply falls through. I'll return right after the focus call. That is simpler than resetting AmountFrom to a sentinel such as -1, and it keeps a reversed range from silently filtering on an unintended value.

The second comparison then can't be reached with a reversed pair, so I'll reword both comments to match. The same fall-through exists in the Invoice, InvoiceP and Challan forms, and they get the same early return. A test should enter From 500 and To 100 and check that exactly one message appears and nothing reloads. Equal values and valid ranges should still reload as before.